After an import run writes organizedAds.xml, the source ad XML files should be removed. Today they never are, because no ad records which file it was read from. Each ad needs to carry its source file so cleanup happens. The generated output must also not be re-read as input.

In Convert I loop over every file in the folder, parse each one, and build an Obituary for every classified node. I never set xmlFile on the ad. The cleanup loop that runs after organizedAds.xml is saved calls File.Exists(obi.xmlFile). With a null path that check is false, so nothing gets deleted. The fix is to set ans.xmlFile = file when each ad is created. The other loader that builds Obituary objects from data_file needs the same assignment, and the comment next to the cleanup loop has to be updated.

Once deletion depends on that path, the output file becomes a risk. organizedAds.xml is written into dataFolder. If it sits in the folder Convert scans, it would be parsed as input and then deleted. So I skip it by file name, ignoring case. I compare names rather than checking the XML structure because the name is fixed and simpler to test. A test should check two things: source files are gone after a run, and organizedAds.xml is never parsed or removed.